A trunking personality's Type II failsoft transmit frequency is never checked against its failsoft receive frequency. The announcement group's failsoft transmit frequency already is: it must sit in an enabled transmit band, at the offset the system's frequency band implies, or else on one of the system's transmit channel ranges. As a result, a personality can carry a failsoft pair the radio cannot use and no error is shown. The personality's failsoft transmit frequency should be validated by the same rules, so bad pairs are flagged in the codeplug before they reach a radio.

The personality's General section holds the failsoft receive and transmit frequencies (TrkPerGeneralTxFrequencyMHz_A9413's partner TrkPerGeneralRxFrequencyMHz_A8910, and TrkPerGeneralTxFrequencyMHz_A9413) and a reference to a trunking system (TrkPerGeneralSystem_A9237). The constraint helpers near the end of this class handle other checks, but none ties the transmit value to the receive value. The announcement group has that rule in conAGFailsoftTxFreqIsValid. I want the personality to follow the same rules, and I will write them out for the personality's fields rather than try to share code across two section types.

The rule works like this. If no system is referenced, or the radio information allows open frequencies, any value passes. Both stored values are multiplied by 5 before comparing, which matches how the offsets in Hz are expressed. The transmit frequency must fall in a band that UtilityMack.IsTxFrequencyBandEnabled accepts. After that, the system's TrkSysGeneralTypeIIFrequencyBand_A12491 decides. For 851–941 MHz the transmit frequency must be exactly 39 MHz below receive. For 840–930 MHz it must be 45 MHz below, or 30 MHz above when Is7800MHzUsedinCodeplug reports 700 MHz in use. For any other band, I walk the system's OBT channel assignment recordset. The value passes if some range has transmit enabled, contains the frequency between its start and end inclusive, and the frequency sits on the range's spacing grid counted from the start. A spacing of zero means any frequency in the range is accepted.

There are edge cases to watch. The band check comes before the offset check, so a correct offset in a disabled band still fails. The range walk casts each entry's inner section through the OBTChannelAssignmentListTxEnable index. I should check that this index really gives the ChannelRangesMHzInnerSection range section that carries the start, end and spacing fields. I also rely on the system always carrying the TRK_SYS_OBT_CH_ASGN embedded recordset, which probably holds but needs a look.

The constraint still has to be attached to the transmit frequency field's validity in the feature metadata. Validity should probably also be recalculated when the receive frequency, the system reference, the system's band, or its channel ranges change; I need to check where those refresh hooks live. Tests should pin down each case: no system or open frequencies always pass; exact -39 and -45 MHz pass and values off by one step fail; +30 MHz passes only with 700 MHz in the codeplug; an in-range on-grid value passes; and values that are off-grid, outside the range, or in a disabled range fail.